The QGA scope's X-axis title doesn't build against the current QGA scan. The code still compares the display mode with an old spectral/mass-concentration enum from the preset-scans code. The scan object now reports its own scanning/trend mode. The chart should label the X axis "m/z" while the QGA is scanning and "Time" while it is trending, and the project needs to compile again.

In this file the QGA case sets the scope's X-axis title in two places. Both test GlobalClass.QGAScan.QGADisplayMode == DisplayMode.Spectral, and that relies on a using for Selnotor.PresetScans. GlobalClass.QGAScan is now an RgaWindow, and its QGADisplayMode property is RgaWindow.QGAModes, with Scanning, Trend and Scan as an alias of Scanning. So the old comparison no longer type-checks, and the PresetScans import is probably dead. It may even be ambiguous with the enums that frmScope no longer declares itself, such as XAxis and SpectrumDisplayType, but that still needs a look.

I'll switch both sites to compare with RgaWindow.QGAModes.Scanning and keep the "m/z" : "Time" mapping, then drop the unused using. Because Scan equals Scanning, either name picks the m/z title. The other scope file instead tests for Trend to choose "Time". With only two modes the two tests agree, and I'll keep that in mind if a third mode is ever added. I'll also check that nothing else here still needs PresetScans. A test should set the mode to Trend and then Scanning and check the title changes between "Time" and "m/z".